The animal sleep behaviour node is unimplemented: evaluating, entering or running it throws NotImplementedException, so any creature whose behaviour tree reaches it breaks. A creature put to sleep should be recognised as sleeping, stop its animations, and stay still for as long as it sleeps.

Right now AnimalBehavior_Sleep throws from _DoEvaluate, _DoEnter and _DoExecute, the same stubs the Die, Escape, Panic and MoveToTarget nodes are also losing. For the evaluation I'll check the entity's buffController and pass only when GetBuff() returns BuffType.Sleep. That way the tree drops out of the node by itself once the buff changes, and I don't need a timer here. On entry I'll call animationController.StopAllAnimation, so the creature doesn't keep looping a walk or run clip while it sleeps.

Each execute tick zeroes velocity.x and velocity.z and leaves y alone, the same as the Die node, so gravity still applies. It always returns k_BRS_Executing and never finishes by itself, which keeps the creature asleep for the whole buff. The Escape, Panic and MoveToTarget nodes reset velocity in a _DoExit, but this one needs none because it never sets a nonzero velocity. A test should check that only the Sleep buff selects the node, and that horizontal speed stays at zero while it runs.